The hardware-access code for overclocking controls is hard to read and review. Some local names are vague or misleading. A list is called "lista", and a value read from the core ratio limit field is called an "efficiency" ratio even though it serves as the turbo upper bound. There are also casts that do nothing, temporaries that exist only to be returned, and a write result that is stored but never used. We want these spots tidied so names say what the values are and the intent is obvious. Runtime behaviour must stay exactly the same.

This is a readability pass with no behaviour change, so the main constraint is that every edit must leave the same values flowing to the same places. In the method that builds the mailbox value mappings, the list is called `lista`. That name says nothing and is not English. I'll rename it `valueMappings`, since that is what it holds. The loop body keeps the same rule: the display value is multiplied unless the multiplier is zero, and the write value is copied.

The more important rename is in `PopulatePerEfficientCoreRatioControls`. The value read via `mailboxAccess.ReadMailboxValue(CoreRatioLimitFieldId, true)` is stored as `maxEfficiencyRatio` and then used as `upperBound`, with `maxNonTurboRatio` as the lower bound. It is the core ratio limit, so the range it bounds runs from non-turbo up to a turbo ceiling. Calling it an efficiency ratio is confusing, because related code elsewhere reads a separate platform `MaxEfficiencyRatio`. Renaming it `maxTurboRatio` matches its role. I'm only renaming the local. Changing which field is read would be a functional change and is out of scope here.

Several spots carry noise that hides intent. `GetRatioIntegerPartFromWriteValue` stores the ceiling of writeValue divided by granularityIndex in `integerVal` only to return it. `GetMaximimumVoltageTarget` does the same with `maxVoltageOverride` and also has trailing whitespace. I'll return both expressions directly. The arithmetic, the decimal conversion and `Math.Ceiling` stay as they are. Keeping the temporaries for debugger convenience was an option, but they add nothing a breakpoint on the return can't give. I'm leaving the misspelled method name `GetMaximimumVoltageTarget` alone, since renaming it touches callers.

In the per-core read request setup, `ElementAt((Int32)currentCore.PhysicalCoreIndex)` has a cast that I believe is redundant. `PhysicalCoreIndex` is already compared against `currentFieldIdList.Count`, so it is probably an `Int32` already. I'll confirm the property type before dropping the cast. If it is unsigned, removing the cast would not compile, and that would tell me right away. The guard on the index stays, so out-of-range cores are still skipped.

In the loop that re-applies dependent controls, `var result = c.WriteAction(...)` assigns a value that is never read. I'll call `WriteAction` for its side effect on `_tentativeWriteList` and drop the variable. The call still happens with the same control, active value, core and list, so nothing queued changes. Related files get the same kind of treatment, such as replacing magic numbers with named mailbox field constants and parking status values and giving clearer names to other locals. I'll keep each of those strictly equivalent, for example checking that the named constant equals the literal it replaces.

Since nothing should behave differently, the existing tests are the main check and should pass unchanged. If coverage is thin, I'd want tests that pin down four things. First, the mapping builder leaves display values alone when the multiplier is zero and scales them otherwise. Second, the ratio integer part rounds up on a non-exact division. Third, the maximum voltage target returns only values whose field id is in the voltage-override-maximum set. Fourth, per-core read requests pick the field id at each core's physical index and skip cores past the list's end. Those cover the lines this cleanup touches except the efficiency-core bounds and the dependent-control write loop.